The query handler for the inline configuration item history list reaches its repositories through a field called `isr`, a name that says nothing about what it is. Give it a readable name so the handler is easier to follow and matches the naming work happening elsewhere in the codebase.

The handler returns `isr.ConfigurationItemHistoryRepository` from `GetReadDAORepository`. It also uses the same repository in `Handle` to call `GetAllForConfigurationItemInline(request.Id, request)` and wraps the result in a `CommandResult`. The field `isr` has an unclear name. In a controller that changes alongside this one, a similarly opaque `aajb` is being replaced with `apiContext`. So this is a naming cleanup, not a behaviour fix. I want both uses here to read `_context` instead.

The field is probably declared on the base `GetListQueryHandler` or injected through it, not in this file. That means the rename has to happen where it is declared, and every other handler that uses `isr` needs updating too. That still needs a project-wide look. Behaviour must stay the same: same repository, same arguments, same result wrapping. A successful build, plus the existing list and inline history queries returning the same data, should cover it.